When a page's WebView issues a link with a malformed URL, the navigation handler crashes, because building the Uri throws before any error handling runs. A bad link should instead be logged as a failed open, and the WebView should step back as it does for other failures.

In the navigating handler I cancel the event and then build a Uri from url before entering the try block. The Uri constructor throws on a malformed string, and the existing comment even admits that this happens outside the try. So a bad link escapes the catch that logs the exception and steps the WebView back. It probably ends up unhandled in an async event handler, which is worse than a failed open.

The fix is to build navigationUri inside the try, next to the OpenAsync call, so that constructor failures reach the same catch. An alternative is Uri.TryCreate with a separate branch, but that would duplicate the logging and step-back logic. Once the variable lives inside the try, the catch can no longer see it, so the Info log has to print the raw url string instead. That is also more useful when the string could not be parsed at all. I also correct the comment. A test should feed the handler a malformed URL, check that it does not throw, that the failure is logged with the original string, and that the step-back still happens.